Several view model files in the WinUI project import many namespaces they never use. This clutters the headers, hides which services each view model really depends on, and makes later reorganisation of namespaces noisier. The view models should keep only the using directives they actually need.

This view model's header imports a long list of namespaces: AiPipeline, AuthoringModels, LlamaCpp infrastructure, RuntimeSelection, Diagnostics, Security, Scripting, TeachingPackages, Windows services and others. Its body does not appear to reference any types from them. It still uses the repository contracts, entitlements, model catalog and startup namespaces, so those imports stay. The leftovers are probably remnants of earlier refactorings, and they blur which dependencies this view model really has.

I remove only the directives that nothing in the file resolves through. I do not replace them with global usings, because that would hide dependencies rather than clarify them. The same cleanup goes through the sibling view models. The risk is a type that binds through one of the dropped namespaces, for example via an extension method or an XAML-related type. A clean build of the WinUI project is the real check, along with making sure no new ambiguous-reference errors appear. Behaviour should not change, so the existing tests should pass unchanged.